The report parameter model now names its enum members differently: DataType.Text becomes DataType.String, and similar renames apply elsewhere. The viewer's parameter wrapper still uses the old member, so the UI layer no longer builds against it. Blank handling, validation and conversion for string parameters must keep working as they do today.

The viewer wrapper singles out text parameters in three places, all comparing Parameter.DataType with DataType.Text. AllowBlank is true only for text parameters whose parameter allows blanks. The Value setter skips conversion and validation when the type is text. The conversion switch has a text case that calls Convert.ToString with the format provider. With the enum member renamed to String, each of these comparisons has to point at DataType.String. A mapping shim or alias is not worth it, because the meaning is unchanged and only the name differs.

Other UI code has to follow the same rename: the presenter that builds parameters, the wizard's DefaultName key types, UsedInQuery.Auto, and the template selector, which no longer tests for Unspecified. Tests should check that a string parameter with AllowBlank set still accepts blank input. They should also confirm that string values are stored without validation errors, and that non-string editable values still go through conversion.